Two local variables in the Fogbugz data-access code have numbered placeholder names: start2/end2, which hold an interval's start and end times, and query2, which holds the results of the subcase lookup. The names do not say what the values are, so the code is harder to read and review. Give them descriptive names without changing any behaviour.

In the loop that groups case intervals by email, the values read with GetDatabaseDateTime(x.dtStart) and GetDatabaseNullableDateTime(x.dtEnd) are stored in start2 and end2. They are then passed straight into the FogbugzCaseInterval constructor along with summary and x.ixPerson. The "2" suffix probably exists to avoid a clash with other start/end names nearby, but it tells the reader nothing. I'll call them intervalStart and intervalEnd, which says what they are and still avoids a clash. Further down, the loop that walks open child cases of the remaining parents runs conn.Query and keeps the result in query2. That sequence is then filtered on !children.ContainsKey(x.ixBug). subcaseQuery fits better, since the query selects cases whose ixBugParent is in the current set of parents.

This is a rename of locals only. Each variable is used only inside its own block, so no other code needs to change. I need to check that the new names don't shadow anything else in those methods, such as a parameter or an outer local with the same name. The nullable type of the end time, the order of the constructor arguments, and the Clear-before-refill order all stay exactly as they are. No new test is needed. The existing tests for interval grouping and subcase traversal, if there are any, should still pass unchanged.